When I close one weapon's upgrade tab in the shop and open another, the pending upgrade levels from the first weapon carry over into the second. For example, the chain gun's damage, fire-rate or multi-shot levels can show up as the double barrel's levels. Once that happens, the double barrel multi-shot button can keep adding levels and cost past its single allowed level. Each tab should start from that weapon's own owned levels, and the double barrel multi-shot should never go above one level, whatever tab was open before.

Right now, CloseTab copies the closing weapon's owned levels into the shared pending fields, TempDamage, TempFireRate and TempMultiShot. For example, the chain gun branch writes ChainPermDamage and its siblings. Those fields are shared by every weapon, so the next tab opens already holding the previous weapon's levels. The flame and tesla branches also leave TempMultiShot alone, so a multi-shot value can pass through them untouched.

This matters most for DoubleMutlishotButton. Its guard is TempMultiShot != 1. If TempMultiShot arrives as 2 from another weapon, the guard passes, the level climbs and Cost grows by 2500 on every press. The same guard also lets a negative or any other non-1 value through.

I want two fixes. First, CloseTab should reset the pending levels to 0 rather than to the closing weapon's owned levels. My understanding is that Update raises the pending levels to the owned levels of whichever weapon is displayed next, so starting from zero gives each tab its own baseline. That still needs a quick look to confirm for every weapon index. I prefer this to having CloseTab guess which weapon comes next, because Update already knows which weapon is on screen. Second, I'm changing the double barrel guard to TempMultiShot < 1, so the button can only take the level from 0 to 1 and a stray higher value can't slip past.

The flame and tesla branches will still not touch TempMultiShot, as the flame branch's comment says, because those weapons have no multi-shot level. The other branches now zero it, so anything left there is probably low. Cost is reset to 0 in every branch as before.

A test should close the chain gun tab with non-zero owned levels, switch to the double barrel, and check that the pending levels equal the double barrel's owned levels. It should then press the double barrel multi-shot button repeatedly and check that TempMultiShot stops at 1 and Cost rises by 2500 only once.